For installations running Sistema 1 or 3, the query that lists comandas from TB_PVENDA_DAVPED returns every open, unpaid, uncancelled comanda. Entries with an empty or null pre_md5 (exposed as flag_usu), meaning no user holds them, show up too. The list should contain only comandas that actually carry a user mark, so callers get the right set.

Right now the Sistema 1/3 branch selects from TB_PVENDA_DAVPED left-joined to TB_PVENDA_DAVPED_FIN. It keeps rows where pre_flag_p and pre_flag_c are 'N', pre_tpo_dav_pedido is 'C', and no FIN row exists, and it returns pre_md5 as flag_usu. Nothing looks at pre_md5 itself, so a pedido nobody has marked comes back next to one marked by a user such as USU03. My reading is that this query is meant to give the comandas held by a user. I still need to check how the caller uses flag_usu to be sure of that.

The smallest fix is one more predicate in the same WHERE clause, coalesce(PD.pre_md5,'') <> ''. Using coalesce means a NULL and an empty string are both treated as "no user", which matters because some rows are inserted without PRE_MD5 and others with ''. Filtering in SQL is better than trimming the rows later in C#, since every caller of this query then gets the same result. The else branch that serves the other Sistema value needs a look to see whether it already filters on FLAG_USU in the same way. A test should seed a marked pedido, one with an empty mark, one paid through FIN and one cancelled, and it should assert that only the marked pedido is returned.